When a payment row in the Supercar V02 import has no In_Date, the fallback date is today's UTC date formatted with the current thread culture. Under some cultures this yields non-Gregorian years or non-ASCII digits, so imported payment dates come out wrong. The fallback date should always be a plain ISO yyyy-MM-dd string.

In SupercarV02ImportProfile, when building a payment, paidAt is taken from Date(F(r,"In_Date")). If that returns null, it falls back to DateTimeOffset.UtcNow.ToString("yyyy-MM-dd"). That overload uses the current culture's calendar and digits. On a machine whose culture uses a Thai Buddhist, Hijri or similar calendar, or native digits, the year and digits change, so the string no longer matches the ISO dates Date produces for rows that do have a date. Downstream code probably parses or compares these values as ISO strings.

The fix is to pass CultureInfo.InvariantCulture to that ToString call, which pins the Gregorian calendar and ASCII digits. Switching the process-wide culture would be broader and would affect other formatting, so I leave it alone. The file needs a using for System.Globalization if it does not already have one. Whether Date itself formats with the invariant culture still needs a look. A test should run the import under a non-Gregorian culture, for example th-TH, with an empty In_Date, and assert that paidAt matches the UTC date in yyyy-MM-dd with a Gregorian year.